The ComprasAlmacenTests suite reads the database port from TELVOLOR_DB_PORT. The database started by test.sh probably uses a different variable name. When a non-default port is set, these tests fall back to 3306 and miss the running database. They should read the same port setting that test.sh uses.

The static constructor of ComprasAlmacenTests builds GlobalesVariables._bd_servidor as "127.0.0.1," plus a port. It reads that port from the TELVOLOR_DB_PORT environment variable and falls back to "3306" when the variable is unset. The database it targets is the one test.sh starts, and that script most likely exposes its port as DB_PORT. So a run with a non-default port still points the tests at 3306, and they can't connect. The fix is to read DB_PORT and keep the 3306 fallback. I'm not reading both names, because a second, unused name only hides a mismatch like this one.

The summary comment describes the variable by name, so it needs the same update. I still need to check test.sh and any other test classes for leftover uses of TELVOLOR_DB_PORT so that everything agrees. A useful check is to run the suite with DB_PORT set to a non-default port and confirm the server string carries that port. With DB_PORT unset, the server string should still end in ",3306".